The portal end-to-end tests have gaps. Nothing checks that the password page changes a user's password and sends them back to the portal with the new credentials. Nothing checks that the graphic and text trace wrappers, entered from outside with a user, instance, process and activity, create a session for that user and forward the instance correctly.

Teardown is also unreliable. When several checkouts run on one machine, the fixture can kill a site server that another checkout restarted. It should only ever stop the servers it started itself.

Right now the PortalSite fixture runs sites.sh for DigitalGate and CoreServices and then waits for port 8059. Dispose reads /tmp/jalrevik-site-<site>.pid for each site and kills whatever process id it finds there. Those pid files are shared by every checkout on the machine. If another checkout runs sites.sh during our run, it restarts the site and rewrites the file. Our Dispose would then kill that checkout's fresh server and leave ours running. The catch-all around the kill hides this completely.

The fix is to read the pid files once, right after our own sites.sh returns, and keep the ids in a list on the fixture. Dispose then kills only those ids. I prefer this to re-reading the files in Dispose and adding a lock or a check. The fixture already knows which servers it started at the moment it starts them, and that is the only information Dispose needs. One consequence is that a missing or garbled pid file now throws in the constructor instead of being swallowed at teardown. I'm fine with that, because a fixture whose servers didn't start properly should fail loudly and early. The lock file handling for the pdgs process is left as it is.

For the password page, the profile that ProcessRows sets up needs the right to change a password. So alongside the BPW items it gets an USRSEC/UsrPwd row in UsrPrfRgtItems. ProcessRows is shared, so this row also applies to the existing landing test. I'll add an assertion there that oBrowser.Location is null after loading default.aspx. That pins down that the portal renders the page instead of redirecting. If the extra right, or anything else, ever bounced the user somewhere, the test would fail at that point. Otherwise the failure would show up later as a confusing missing ">Purchases<" check.

The new password test enters cntContrasena.aspx with the standard entry block and posts the current password, the new password twice, and the accept button through the content placeholder's control names. It should check three things. First, the response sends the browser back to default.aspx with an XMLQueryString. Second, the block decoded with QueryStringHelper inside a fake request carries the new password as UPwd. Third, the database actually changed. The UsrPwd column doesn't hold plain text, so I compare the new password against the stored value passed through Engine.ShieldData. The profile and user names are randomised per run so repeated runs don't collide on existing rows.

The trace wrappers get a theory with one case per wrapper. The graphic trace target is an absolute address to DGGraphicTrace's Start.asp, and the text trace target is a relative path to cntTextTrace.aspx. Both are compared with StartsWith and followed by an XMLQueryString. The wrapper is called with a random UserID and fixed values for InstanceID, BusinessProcessID and ActivityID (77, 5, 4). Because the user name is random, the UsrSessions row found by the returned GUID can only have been created by this call. I expect that row to belong to the user and have status 0. Decoding the block should give back UId, InsId, PngId and ActId matching the inputs, which shows the wrapper passes the instance through with a new token rather than reusing one.

Both new tests use helpers the file already relies on: LoginBrowser, Submit, Scalar and QueryStringHelperTests.InRequest. No other file needs to change for them. I still need to confirm that Submit returns the redirect target in the form these assertions expect.